The JSON-text model wrappers in the vSphere bindings are inconsistent about equality. Equals treats texts that differ only in letter case as equal, but GetHashCode is case-sensitive. As a result, equal objects can hash differently and break dictionaries and sets. Equality should agree with the hash, matching only identical text.

Right now Equals compares _jsonString against input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two wrappers whose text differs only in case are therefore reported as equal but can produce different hash codes. The existing comments even spell out that this breaks the contract. I could make the hash case-insensitive instead, for example with an ignore-case comparer. But JSON keys and string values are case-sensitive data, so treating "On" and "on" as the same value is wrong anyway. Switching Equals to StringComparison.Ordinal is the right fix, and it leaves GetHashCode unchanged.

The same pattern is repeated across many model wrappers in this namespace, so each of them needs the same switch. Each also needs its comments trimmed so they stop describing case-insensitive behaviour. In one of the other files, the comment still says texts match "apart from case", and that wording needs a further look. The null-string throw in GetHashCode and the layout sensitivity against indented ToJson output stay as they are. A test should check that texts differing only in case now compare unequal, that identical texts are equal with equal hashes, and that a null input still returns false.